The launcher menu in Program only opens a few tools: SDK, Home, and the plug gauge. The device forms for the capture cards, cameras, control box and DAM0404 module, plus the circle-fit debug tool, cannot be reached from it. Testers have to build separate harnesses for each one. The launcher should open each of these directly.

Program builds a list of label and action pairs. Each action opens one window: SdkGUI.Instance.ShowMainGUI(true), g_Home.GoHome(15), or the frmPlugRuler singleton. I want the same kind of entry for every hardware form, each calling its singleton's Instance.Show(). Control box uses CoBx.Instance.GUI.Show(), DAM0404 uses ShowGUI(), and circle fit uses Fit.Debug(). Several of these device assemblies probably define types with clashing names or root namespaces. So I reference AVerMedia, MvGige, SDK2500, DalriFen and SV2000E through extern aliases at the top of the file, and the project file has to give those references matching Aliases metadata. Dahua GigE, the control box, DAM0404 and FitCircle are used by plain namespace, so they need ordinary references.

The DalriFen alias is inconsistent. HDMI resolves through an inner DalriFen namespace and SDI does not, so I need to check where each form actually lives. A quick test should confirm the project builds with the aliases set. Clicking each new entry should open its form without throwing. Reopening a form should reuse the singleton and not create a second instance.